When a PasswordCheckResult is built from its string form of key/value results, the MinNumericChars result is never filled in and always stays null. Other check flags are read from that string form, and this one should be too. Consumers then see whether the minimum-numeric-characters rule passed.

The string-based constructor of PasswordCheckResult splits the input into resultValues and fills each flag with Convert.ToBoolean when its key is present: CustomBlacklist, MaxAllowedUsernameCharacters, MinLowerCaseChars, MinSpecialChars and others. A comment claims this string form has no MinNumericChars key, so that field stays null here, unlike the CheckResults constructor. Either that assumption is wrong or the producing side emits the key now. In both cases the numeric-characters result is dropped, and results parsed from a string disagree with those built from CheckResults.

I'll add the same ContainsKey guard for "MinNumericChars", placed between MinLowerCaseChars and MinSpecialChars to match the ordering. I'll also delete the stale comment. Keeping the guard means older strings without the key still leave the field null instead of throwing. A test should parse a string carrying MinNumericChars as true and as false and check the property. A string without the key should still yield null. I should also check that whatever serializes this string actually writes MinNumericChars under that exact name.